The reader edit mode of the PDF form field editor has a name that does not say clearly that it serves the form-field reader activity. The mode should get a clearer name. The editor must still show the reader command caption in that mode and the writer caption otherwise.

In the method that loads new form images, right after Clear(), the code sets the caption of uxEditField. It compares editMode against the reader member of PDFFormFieldEditMode. On a match it uses EditPDFValueReaderCommand, and in every other case it uses EditPDFValueWriterCommand. The enum member is being renamed to ForFieldReader elsewhere, so this comparison has to point at the new name or the project will not build. I could keep the old member as an alias with the same underlying value, but that leaves two names for one mode and keeps the unclear name alive. A straight rename keeps every reference in step.

The logic stays the same. Only the reader mode gets the reader caption, and any other value, including the writer mode, falls through to the writer caption. Other places that use the old member, such as callers that construct the editor or switch on the mode, probably need the same update, and I still need to search for them. A test should check that the reader mode shows EditPDFValueReaderCommand on uxEditField and that the writer mode shows EditPDFValueWriterCommand.